When the licence server refuses an upload, the print report already stays queued. Uploading the user's presets (predefinições) to their account has no equivalent coverage, though. The same refusal should leave the presets marked as pending, and that mark should be persisted in saved settings. The presets must not be recorded as stored on the account, so a later attempt can retry them and nothing is silently lost.

The test class already checks that `RelatorioDeImpressoes.EnviarAsync` returns 0 and leaves both records pending when the server rejects the key "ABCD-EFGH" with "segredo". Preset upload goes through `PredefinicoesNaConta.EnviarAsync`, and I want the same guarantee there. On refusal it should return false, set `PredefinicoesPendentes` on the settings object, and leave `PredefinicoesNaConta` false. The pending flag also has to survive a restart, so the test reloads through `SettingsStore.Load()` and checks the flag there too. That means the failure path probably saves settings, and I still need to confirm it does.

I'm extending the existing refusal test rather than writing a separate one. Both uploads share the same rejected credentials and fixture, and renaming the test to cover both keeps the intent clear. I'll start from `AppSettings.CreateDefault()` so nothing left over from earlier runs affects the flags. The only new dependency is the `QuaroVio.Core.Persistence` import for `SettingsStore`.